The STOW-RS OPTIONS preflight endpoints return a bare HttpResponseMessage. Under ASP.NET Core this is not sent as a real response, so the CORS headers never arrive and browser uploads from other origins fail. The preflight should return status 200 with its Access-Control headers.

Today the Stow Options action, which is routed for Stow/, Stow/studies and Stow/studies/{studyUID}, returns an HttpResponseMessage. It builds that message with status OK and Access-Control headers, including Allow-Methods set to POST and the long Allow-Headers list. ASP.NET Core MVC does not treat that type as a response, so it probably serializes it as an object instead of sending its status and headers. The preflight then fails to grant the upload.

The WADO controllers already wrap their preflight messages in HttpResponseMessageResult. That result copies the status, the headers and any content headers and body onto the real response. I'll follow the same pattern: change the return type to IActionResult, wrap the existing message, and leave the header values as they are. I'm not rewriting this as Response.Headers assignments, because sharing one adapter keeps every preflight built the same way. This message has no content, and the adapter returns early when Content is null, so only the status and headers go out. The WADO Options methods are losing their static modifier in the same pass, probably so all of these actions line up. A test should send OPTIONS to each Stow route and assert status 200 plus the exact Access-Control-Allow-Methods and Allow-Headers values.